The lap time screen crashes when it is sited without a settings service, even though the speed unit should still show "kts". When the screen leaves its site, it also stays subscribed to the old services. It should display correctly without settings and unhook cleanly on every site change.

In the Site setter, DisconnectEvents only runs inside the `this.Site != null` branch. Setting Site to null therefore never unhooks the old lapTimer, lapManager and titleBar handlers. The screen stays referenced and keeps reacting to events after it has left. The fix is to call DisconnectEvents right after base.Site is assigned, whatever the new value is. I place it there rather than adding an else branch so there is a single point that runs before the fields can change. Calling it with null services should be harmless, but I still need to confirm that DisconnectEvents null-checks each field.

The second problem is inside the sited branch. `settings` comes from GetService and can be null, yet `settings.DisplayRunningElapsedTime` is read without a check. A site that offers no settings service therefore throws, and it does so after the speed unit has been set to "kts" but before ConnectEvents. I guard that read with a null check and leave the display at its default. The test should site the screen with only an ILapManager, assert that lblSpeedUnit reads "kts", and confirm that assigning Site does not throw.